Filters and layouts placed on a report are supposed to share one base, but today that base holds only a constructor. It assigns the backend record and render context to members the class never declares, and it has no notion of where an item sits on the report canvas. The report editor and the grid layout need to treat filters and layouts uniformly. For that, every report item should carry the record it came from, its render context, and its saved position, size and stacking order. It should also expose a display name, a signature and loading state, and notify the UI when any of these change.

Right now ReportItemViewModelBase is an abstract ViewModelBase with a single constructor. The constructor does `BackendInstance = item as dynamic` and `Context = context`, but the class body declares neither member. The class is not partial, so those assignments probably don't bind to anything unless ViewModelBase happens to supply them, which I'd need to check. The grid layout's new loading path takes a List<ReportItemViewModelBase> and picks out the filters from it. That only works if the base really is the common type carrying the shared state, so this class is where that state belongs. Duplicating it in each filter and layout is the alternative, and it's what I want to avoid.

I'll declare BackendInstance as a dynamic auto-property, which makes the `as dynamic` cast pointless, so the constructor can assign the item directly. HasBackend is a null check on it. Context gets a backing field, and its setter calls a protected virtual OnContextSet only when the value actually changes. Subclasses can then react to a new render context without overriding the property. I'll also add an internal virtual OnReportLoaded hook for work that must wait until the whole report is in place.

Position, Width, Height and ZOrder need change notification through NotifyPropertyChangedGUI, because the canvas binds to them. I'll guard each setter with an inequality check. Point compares by value, so that is fine. A NaN width would compare unequal to itself and re-notify on every set, which I accept. These four are marked [FilterSetting(true)] so they get persisted with the item's other settings. I still need to confirm how that attribute's flag is interpreted by the save and load code. Layout is a Guid that stays empty while the item is open in the layout editor. The ShowBusyIndicatior spelling is odd, but views may already bind to that name, so I'll keep it until I've searched for uses. I also need to check whether any subclass already declares Name, Position or similar members that would now hide the base ones.

Tests should pin these behaviours down:
- Setting Position, Width, Height, ZOrder or Signature to a new value raises exactly one notification, and setting the same value raises none.
- Assigning the same Context twice calls OnContextSet only once.
- HasBackend is false when the item passed in is null.
- Name defaults to the concrete type name.